Building custom filters from a list of FilterDescription objects crashes with a null reference exception when any description has a null Value. Such entries should simply be left out of the resulting list, so one empty filter doesn't break the whole filter set.

Right now the FilterDescription overload of CustomFilter.Create calls item.Value.ToString() directly. A null Value throws before anything else runs, and the doc comment even states that this throws. The view-model overload replaces a null with "null", but I don't want to copy that here. A literal "null" string would probably become a real filter value. What I want is for the entry to be dropped.

The loop already adds only non-null results from the string Create overload. If I pass item.Value?.ToString(), a null Value reaches that overload as a null string. I expect it returns null for a null value, so the entry is skipped, but I still need to check that it really behaves that way. I'll update the doc comment to say null entries are skipped. A test should pass a list mixing null-valued and normal descriptions and confirm there is no exception and only the non-null filters come back.